When a video frame has a bit depth other than the one a frame-buffer handler asks for, the handler gets a converted copy. Its edits reach the stream only if it sets UpdateData. On frames that already have the wanted depth, the handler's writes go straight downstream. Converted frames should behave the same way, so that what a handler writes is what the sample carries.

Right now, on the conversion path, the frame is converted into `converted` and copied into the native `convBuffer`. The handler then gets a `VideoFrameBufferEventArgs2` over that buffer. Only when `e.UpdateData` is set do I copy `convBuffer` back, run `ConvertRgb` to the source bit depth, and write the result into the sample's `buffer`. A handler that edits `Buffer` without setting the flag loses its edits, but only on this path. When the frame already has the wanted depth, the handler writes into the sample memory itself. The flag was making the two paths differ, not controlling whether writes propagate.

I will do the write-back every time and drop the flag check. `UpdateData` stays on the event args, and its comment changes to say it only reports that the handler wrote. The cost is a reverse conversion on every frame. I accept that, because when a handler leaves the buffer alone the round trip should reproduce the original pixels, probably apart from any precision `ConvertRgb` loses between bit depths. That deserves a check. A test should have a handler write into a converted frame without setting `UpdateData`, then confirm the change reaches the sample.